The UserSociaty and UserSociatyApply deserializers store each scalar straight from the reader into the object field in one expression. When stepping through a read there is no point at which the decoded value can be seen or checked before it lands on the object, and these methods no longer match the sibling deserializers in the same serializer class, which are getting the same treatment. I want every scalar read to first yield a named value, typed to match its reader call, and then be stored. Wire format, field types and behaviour must not change.

Today each scalar case in these two read methods does three things in a braced block: create the object lazily if obj is null and register it with NoteObject, assign the result of source.ReadInt32 or source.ReadInt64 directly to the matching field, and continue. For UserSociaty that covers fields like id, level, construct, rank, count and the various level and levelup_time fields, with chairman read as a 64-bit value. For UserSociatyApply it covers id, sociaty_id, time, and user_id, which is 64-bit to match WriteInt64 on the writing side.

The need is not a bug in the values; it is that the read and the store are fused. There is nothing to put a breakpoint or watch on between decoding and assignment, and the other deserializers in this class, for UserSociatyBossSetting, UserInfo and UserVipBuyPackage, are moving to a read-into-local-then-assign shape. Leaving these two methods alone would make the class inconsistent and harder to step through.

So in every scalar case I read into a local named after the field and then assign it. I use the explicit type that the reader call returns, int for ReadInt32 and long for ReadInt64, rather than var; the UserInfo reader uses var, but here explicit types make it obvious at a glance that chairman and user_id are 64-bit, which is the detail the existing comment on user_id warns about. I do not want to introduce any conversion: the local's type is exactly the reader's return type, so whatever implicit conversion the field assignment did before, it still does now. A helper that reads and assigns would hide the value again, so I avoid that.

Ordering matters. The lazy creation and the NoteObject call stay at the top of each case, ahead of the read, so the object is still registered with the reader before any value is set, and a caller passing null still gets a populated instance. The continue at the end of each case is untouched. Scalar fields stay last-one-wins: a repeated occurrence just reads into a fresh local and overwrites the field again.

Scoping is the main edge case. Each case already has its own braces, so a local named id in case 1 does not clash with locals in other cases, and the two methods are separate scopes. What still needs a look is whether any of these names, such as count, time, rank or level, collide with a local, parameter or loop variable declared in an enclosing scope of the method, since C# rejects that. I also leave the cases not covered by this pass, such as 2, 3, 6 and 11 in UserSociaty and the default branch, as they are.

A test should round-trip both messages with every scalar field populated and check the values come back equal, including chairman and user_id set beyond the 32-bit range so a wrong int local would be caught at compile time or by truncation. It should also deserialize into a null target to confirm an instance is still created, and feed a message with a scalar field repeated to confirm the last value wins.